In the steering helpers, several locals have single-letter names that say nothing about what they hold. In arrive the scalar is `d`; in the single-target separation overload the push magnitude is also `d`; in the multi-target separation overload the accumulated result is `b`. Anyone reading or tuning these behaviours has to reverse-engineer what each letter means. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The arrival routine takes the offset to the target and returns zero when its magnitude is under targetRadius. Otherwise it picks a scalar called `d`: maxVelocity when the distance is beyond slowRadius, or maxVelocity scaled by magnitude over slowRadius inside it. It then normalizes the offset and multiplies by `d`, so `d` is really the desired speed. In the single-target separation overload, `d` is a push strength. It equals sepMaxAcceleration times (maxSepDist − magnitude), divided by (maxSepDist − objectRadius − targetRadius), and only applies when the distance is strictly less than maxSepDist. In the collection overload, `b` starts at Vector3.zero and sums the per-target separation vectors for rigidbodies closer than maxSepDist.

I'll rename these to `speed`, `strength`, and `sum`. These are the quantities the math actually computes, and they are local to each method. I don't rename parameters or method names. Those are part of the public static signatures and other code probably calls them, which would turn a readability fix into an API change. Reusing `d` for two different meanings in the same class is part of what makes it confusing, so each local gets its own name.

Nothing else has to change, because every rename stays inside its method body. All conditions, divisions and return paths stay identical, including the zero return below targetRadius and the strict less-than bound on maxSepDist. If tests exist, they should keep passing unchanged. Useful pins are arrive output at, inside and beyond slowRadius, and separation summed over several targets, checked against hand-computed vectors.